When the portable data sharing settings are processed for several types, an Order value used by an earlier type can cause a failure for a later type that has no classes of its own. Each type's display attributes should be built independently, so that repeated Orders across types no longer throw.

Inside the loop over dataSharing.TypesList, only unsignedAttributesToDisplay is cleared at the start of each type. The old comment explains the effect: signedAttributesToDisplay is replaced only for a type that has classes. A type without classes therefore keeps adding to the map left over from the previous type. Because the map is keyed by Order, Dictionary.Add throws as soon as an Order repeats. The simplest fix is to clear signedAttributesToDisplay next to the unsigned map at the top of each iteration. Both maps then start empty for every type, whichever branch runs afterwards. I also rewrite the comment, because it describes the old bug.

The place where the signed map gets reassigned probably still works, since it only replaces an already-empty map. That is worth a quick look. A test should process two types that share an Order, with the second type having no classes. It should pass without an exception, and the second type's map should hold only its own attributes.